When the background data restore fails with an exception, the app still shows the "close" message and shuts down, so the user never learns what went wrong. A failed restore should report its error and leave the program running. Only a restore that actually ran should end in a restart.

Right now dataMigrationWorker_RunWorkerCompleted clears the busy indicator and then goes straight to the shutdown. It shows the CloseMessage resource via App.ShowOkMsg, resets GeneralDeclaration.quitApplicationFromMainForm and calls Application.Current.Shutdown. It never looks at RunWorkerCompletedEventArgs. If DoMigration throws, BackgroundWorker catches the exception and passes it in e.Error, so the failure is silently lost and the user gets a restart prompt as if things worked.

I'll check e.Error right after turning off the busy indicator. If it is set, I pass it to GeneralMethods.HandleError and return before the message and shutdown. That means quitApplicationFromMainForm is not cleared on that path, which is what I want, because we aren't quitting. I'm not reading e.Result, and cancellation probably isn't used here, but I should confirm that. I'll update the summary comment to match. A test should raise an exception in the worker and assert that HandleError runs and Shutdown does not. It should also confirm that a normal completion still shows the message and shuts down.